The focuser hub setup dialog does not work with the current driver. The connection method it saves and the one it reads back use names the driver does not recognise, so the saved choice is not shown again. The hub and WiFi IP data may not be read as the driver's own settings types, and the dialog offers the wired address in WiFi mode and the WiFi address in wired mode. Setup should round-trip cleanly.

SetConnectionType takes a ConnectionMethods value and sends the member name as text. Right now that type resolves to the shared FocusLynxTypes enum, whose members are SERIAL, ETHERNET and WIFI. The driver works with the TorriTor enum, whose members are Serial, WiredEthernet and WiFi. So the text sent does not match what the driver expects. When the dialog loads, it compares GetConnectionType against the old names with an exact string match, so no radio button is selected. GetHubIPSettings and GetWiFiIPSettings have a similar problem: they deserialize into HubIPSettings and WiFiIPSettings, and the bare HubIPSettings name here is not the TorriTor type. Code that casts the result to the hub-specific type therefore probably fails.

I could change the using directives, but the bare names are ambiguous in this file, so I will write TorriTor.ConnectionMethods, TorriTor.HubIPSettings and TorriTor.WiFiIPSettings in full. Every caller also has to switch. The dialog's load comparisons and the Serial, WiredEthernet and WiFi SetConnectionType calls must use the TorriTor members. I will also correct the swapped wired and WiFi address lookup in the dialog. Tests should cover three things: each radio choice survives a save and reload, the sent strings equal the TorriTor member names, and the hub result can be cast to TorriTor.HubIPSettings.